The shared-contacts migration method in LotusToCloud names its local variables inconsistently. Some use the team's Hungarian-style prefixes, such as strXmlPath and strAuthToken, while others do not, such as ExeFolder, myService and myContent. That makes the method harder to read and review next to the rest of the class. The locals should follow one convention: the executable folder and the contacts service get type-prefixed names, and the Atom content element gets a plain descriptive name. Behaviour must not change. The same XML files, credentials, feed URL and entry content must result.

MigrateSharedContacts builds a path to either SharedContact.xml or SharedGroupContact.xml under Application.StartupPath, depending on m_SharedGroup. It then creates a ContactsService, sets credentials from BulkMigrationUsrCntrl.m_UserEmail and NsfPassword, and queries an auth token. Later it builds Atom entries, each with an atom:content element of type text holding "Notes". The locals for the folder and the service are ExeFolder and myService. Their neighbours are strXmlPath, strAuthToken and objStreamReader, so the method mixes two naming habits. The content element is called myContent in two separate places: the group-member branch and the single-contact branch.

I'm doing a pure rename. ExeFolder becomes strExeFolder, in line with strXmlPath. myService becomes objContactsService, in line with objStreamReader. myContent becomes content, which matches the plain element names around it, such as name, fullName and eMail1. I could prefix the element too, but the other XmlElement locals here are unprefixed, so a bare descriptive name fits better than inventing a new prefix.

Every use has to move with each rename. strExeFolder appears in both branches of the path selection. objContactsService is used for setUserCredentials and QueryAuthenticationToken. content is used for SetAttribute, AppendChild and the Entry.AppendChild call, in both entry-building blocks. The two myContent declarations sit in separate scopes, so renaming both to content won't collide with each other. I still need to check that no other local or field named content or strExeFolder is already in scope in those blocks, because a clash would either fail to compile or silently shadow a field. All of these are locals, so nothing outside the method refers to them.

Since the intent is no behavioural change, the useful check is that the generated XML files and the request are byte-for-byte the same as before. The file path for both values of m_SharedGroup, the feed URL built from the GoogleAddress setting and ObjectHolder.DomainName, and the content element's type attribute and text all stay identical. A clean build plus a comparison of the produced entry XML for one shared contact and one group member should be enough.